The FDF field class exposes its members under names that have nothing to do with what they hold. The field value is ShowWindow, the Ff flags are ReduceConfig, the SetFf and ClrFf flags are FindTreeNode and ClearVector, and the FDF file's field collection is UncheckDirectory. Code that imports FDF data into form fields, such as the radio button list, is hard to read and easy to get wrong because of this. The members should be renamed after the FDF entries they represent, and all callers should be updated. Import behaviour must not change.

In the radio button list's FDF import, the code reads reader.ShowWindow, strips one leading slash, and assigns the rest to SelectedValue while ReadOnly is switched off and then restored. It then reads ReduceConfig, FindTreeNode and ClearVector, treating long.MaxValue as absent. The full flags set NoToggleToOff directly. Otherwise the set mask is applied first and the clear mask second, so the clear mask wins. The writer path assigns writer.UncheckDirectory to SelectedValue. Going by the doc comments, these properties hold the field value, the Ff, SetFf and ClrFf flags, and on the file class the field collection. None of the names says that.

The fix is a straight rename on the field and file classes. Value and Name are public, so any external callers of ShowWindow and ShowFunction will need updating. FieldFlags, SetFieldFlags and ClearFieldFlags replace the three field-flag members, the annotation flag members get matching names, and Widgets, DocumentFile, Fields and FileSpec cover the rest. I considered leaving the old members as obsolete aliases, but most of them are internal, and keeping two names for the same thing would preserve the confusion.

Every consumer has to move in step or the build breaks. That includes this class, the text box import, the base SetFlags on the field class (whose doc comment also names the members), and whatever else touches these members. I also need to check the writer path. UncheckDirectory on the file class was the field collection, yet here it is assigned to a string SelectedValue. On the member this code reaches it should become Value, and I need to confirm its type is string. In the file class, ProcessAspect becomes Load and now forwards to LoadFromFile, so that overload must exist under that name.

Tests should confirm that behaviour is unchanged. A value with a leading slash should be imported without the slash. A read-only field should still accept the value and stay read-only afterwards. The Ff flags should override the masks. When both masks are present, the clear mask should win for NoToggleToOff.